The "Seleziona il flusso corrente" item in the status menu does the wrong thing: instead of letting the user choose the current flow by its id, it narrows Ricerca to the patient of the selected grid row. It should switch the window into the flow-by-id mode its label promises.

Today selFlussoCorrente_Click does nothing when no cell is selected. Otherwise it takes the selected PatientRow, sets patientId from its PatientId, puts the patient's Nome into radioSearchByCode.Text and calls Estrai(false, false). That is a patient filter. It does not match the menu text, and the user never gets to the flow-by-id entry. The window already has a handler, button1_Click, that probably does the flow-by-id setup: clear statusLabel, show filterTextBox, hide monthPicker. I'd rather point the menu item's Click at that handler in the designer than copy its body into a second method. Once the menu no longer uses selFlussoCorrente_Click, I delete it so no orphaned handler is left.

I still need to check what else depends on patientId being set this way. sceltaFlussi_Click exists to lift the patient filter, so I need to see whether anything else still sets that filter. A test on the status menu should pin the new behaviour. After segnaPazienteComeDaCancellare sets the "rinvio tutti" status text, clicking selFlussoCorrente should clear statusLabel, show filterTextBox and hide monthPicker. EliminaFlussoCorrente should then hide and empty the filter box and show the month picker again.